When the map reports a track point while it is not in edit mode, the dialog syncs the table to it. It does this even if the point is not in the trail the dialog currently holds, so the table can jump to the wrong row or act on a stale point. Such notifications should be ignored.

Right now the handler checks three things before syncing the table to the point: the map's `modoEdicion` is 0, `lParam` (the track point) is non-zero, and the current route pointer at offset 28064 of the dialog is non-zero. It never checks that the point belongs to that route. After a trail changes, for example when a point is deleted, the trail is broken or another trail is selected, a point from elsewhere can still arrive. The body then turns off `ActualizarGMapMimefen` and works from that point as if it were in the current trail.

I'll add one more condition to the same test. It asks the library for the point's index in the current route through `dex`, passing the library at offset 26744, the route and the point, and goes on only when the index is 0 or more. I take a negative result to mean "not found", though I still need to confirm that. Guarding here is better than clearing pointers at each sender, because every path that posts the message is covered. A test should post a point from a different route and check that the table's selection and update flag stay as they were. It should also post a point from the current route and check that it is still handled.